MultiDeviceManager keeps its device list in a plain dictionary. Device online/offline updates and the timeout sweep can run on other threads while ForwardMessage is sending. That can throw or corrupt the list and drop forwarded messages. Forwarding must keep working while device state changes concurrently.

Right now allDevice is a Dictionary<string, int>. ChangeDeviceState adds and removes entries, and the timeout sweep removes expired ones. ForwardMessage probably enumerates the same dictionary to address each of my other devices. Nothing synchronises these, and they can run on different threads, so forwarding can hit "collection was modified" or see a broken table. I could wrap every access in a lock, but a ConcurrentDictionary fixes it with less code. Its enumeration does not throw while other threads write, and TryAdd and TryRemove replace Add and Remove. In the sweep, the KeyValuePair form of TryRemove only removes the entry if its timestamp is still the one that was judged expired. A device that was refreshed in the meantime stays. The ContainsKey-then-TryAdd pair is still two steps, and that is worth a later look.

One effect is that enumeration order is no longer guaranteed. The existing forwarding assertion must therefore sort the recipients. The new test toggles a tv device on a background task many times while the main thread calls ForwardMessage in a loop. It should pin down that no exception escapes. The demo program's usage also needs trimming to fit.